On the instructions screen, pressing Back To Menu a second time while the fade-out is already running restarts it. The screen flashes back to clear and the fade begins again. A repeated press should leave the running fade-out alone, so the exit looks smooth and finishes once.

Today the fade coroutine's "OUT" branch always sets `fader` to 0.0f and then raises it. Every Back To Menu press probably starts another fade coroutine. A second press in the middle of the fade snaps the overlay back to clear, and two coroutines then write to `fader` at once. Nothing records that a fade-out has begun. The comment in the "OUT" branch saying the fade-out "always starts from a clear screen" is only true for the first press.

I'll add a private bool that the first "OUT" call sets, and guard the branch so later calls do nothing. I could disable the button or compare `fader` against some value instead. But `fader` starts at 1.0f and is also driven by the fade-in, so its value can't tell me whether a fade-out has started, and an explicit flag is clearer. The flag never resets, which is fine because leaving this screen ends it. I still need to check how the button starts the coroutine. A test should pin down that a second "OUT" call leaves `fader` as it is and does not restart the fade.